The rack status monitor page, like the barcode generation and book allocation pages, repeats the same raw SQL text for its college and rack dropdowns. Any fix to one of these lists has to be made in every copy, and the copies can drift apart. These shared lists should be defined once and reused on every page.

Right now the rack status monitor fills ddlstat_college from an inline "SELECT college_name, college_code FROM college ORDER BY college_code". BindRack fills ddlsts_rackno from an inline distinct rack_no query filtered by @lib, using ddllibrary_sts.SelectedValue. The barcode generation and book allocation pages carry the same literals, and the departments-by-library join is also repeated there. LibraryLists already keeps a shared query for user libraries, so I'll add colleges, racks and departments next to it as constants. Every page keeps calling the same Bind overload with its parameter pairs.

A constant fits better than a dedicated bind method per list. The parameter names and the "All" insertion after Bind stay at the call site, as they are now. The query text must stay the same character for character, so the ordering and the @lib parameter name don't change. Any test should check that the college and rack dropdowns still list the same items in the same order, and that "All" still sits at index 0 of the rack list.